Two behaviours of the Nordic dongle support have no test coverage. First, when a bond is stored without a long-term key, the identity and signing keys that follow it in the dongle's fixed key-store layout must still be written and read back intact. Second, when the dongle reports a standard characteristic UUID in its full 128-bit base-UUID form, the owning service must still find that characteristic when looked up by its 16-bit or 32-bit short UUID. Both need regression tests so a layout or lookup change cannot quietly break bonding or characteristic access.

I only need to add tests here. The existing fixtures already build Nordic objects directly through their fully qualified names, so I do the same. For the bond case I construct a `PeripheralSecretStore` from a public peer address, a 16-byte CSRK, a null LTK, a 16-byte IRK and two further values (0x1234 and 0x5678). I serialise it into a buffer sized by `WireSizeInBytes` using `FillToBuffer`, read it back into a fresh store with `FillFromBuffer`, and assert three things: the LTK comes back null, and the IRK and CSRK match byte for byte. I use different byte ranges for the two keys (1–16 and 101–116) so that a shifted or swapped field fails the assertion rather than passing by coincidence. The risk I want to catch is a missing LTK collapsing the layout, so that the later keys land at the wrong offsets or get dropped. Because the layout is fixed, the absent key should still take up its slot. Asserting the IRK and CSRK after a null LTK pins exactly that.

For the UUID case I give `UUID` a raw byte array shaped the way the dongle delivers it: a leading 128, which is probably the bit length, followed by the 16-byte Bluetooth base UUID with the least significant byte first. The value 0x2A00 sits in the short-UUID position near the end. I wrap that in a `GATTCharacteristic`, place it in a `GATTService` built on `CommonUUIDS.GAPService`, and check `DiscoveredCharacteristics` with keys from `UUID.CreateUUIDKeyManually`, once with a ushort and once with a uint.

Checking both overloads matters. Callers may ask for the 16-bit or the 32-bit form, and a map keyed only on the raw 128-bit value would miss both. I deliberately avoid a 128-bit lookup key. The point is that a full-form report has to be reachable through the short form, which is what callers actually use.

Nothing else in the code needs to change for this. If either test fails, that points to a real problem in `PeripheralSecretStore` serialisation or in how `GATTService` builds its key map, and I would need to look at that code, not loosen the tests. I keep each test focused on its single behaviour and write the doc comments as plain statements of what a user can rely on.